The bag-counting methods RefreshNowBagHadNum and RefreshNowSelectNum use an accumulator named _godbag, which says nothing about what it holds and makes the stack-sum logic harder to read. Rename it to something descriptive, with no change in behaviour.

Both RefreshNowBagHadNum and RefreshNowSelectNum build a local total. The first adds _bag.Value.mNum over mBagItems and stores the result in tNowBagHadNum. The second adds _bag.Value.mBattleData.mNum over mEventBagItems, stores it in tNowSelectNum, and, when tBattleEndBagNum is not null, writes it against Dt.inst.dChoose.n. The local is called _godbag, and it is unclear what that name means. Nothing is broken. The comment already explains that the fill is a sum of stack counts, not a count of distinct items, but the variable name works against that explanation. I will rename it tTotalNum in both methods, which fits the t-prefix already used by tNowBagHadNum and tNowSelectNum.

This is a pure rename, so the loops, the sums, the assignments and the label text stay the same. The same cleanup pass also fixes the misspelled itemeNum parameter in the ItemsForMaze constructor and its doc comment. No new test is needed. Existing behaviour, where the total is the sum of mNum across all entries, should still hold, and I need to confirm the project still compiles.